Fonts are still built from a LogFont by calling System.Drawing.Font.FromLogFont directly in the label auto-shrink helper and in the shared font set. That conversion should go through the project's single LogFont-to-Font route, so every font is made the same way and there is one place to change it later.

In this helper I set logFont to bold, set its height from CurrentFontSize and build label.Font with System.Drawing.Font.FromLogFont. Then I measure the text with label.MeasureString. When the text needs to shrink, the loop lowers CurrentFontSize by 1, sets the height again and rebuilds the font the same way. The shared font setup in NorleVel uses that same static call for every antialiased font. It is moving to a ToFont() call on the LogFont, so this helper should match it instead of being the one place left on the old path.

I am only changing how the font is made from the LogFont. The weight, the height, the shrink step and the measuring stay as they are. ToFont() probably wraps the same FromLogFont conversion, but I should check that it is reachable from this namespace. A test should pin down that an over-long label still shrinks until its measured width fits, and that the final font height matches CurrentFontSize.